With the Filizola USB scale, PegaPeso does not return the actual weight. After the scale reports status 2, the value it returns comes from the same "last weighing" information used for the status check. Readings are therefore wrong, and the code should return the final weight.

Right now PegaPeso calls PCSCALE.ObtemInformacao(BALANCA, INFORMACAO) twice. The first call reads the status. Once the status is 2, it makes a second call with the same selector, 0 ("Ultima pesagem"), and converts that result to decimal as vlrPeso. The summary on INFORMACAO even says the one selector serves both reads. That is the bug: the weight read asks the scale for the same information as the status read instead of the final weight, which the driver exposes as selector 1 ("Peso final").

I'll give the weight read its own selector, a constant set to 1, and leave INFORMACAO at 0 for the status read. Changing INFORMACAO to 1 would break the status check, and a bare literal would hide what the value means. I'll update the summary so it no longer says the selector is shared. vlrPeso is still never reset, so on failure it keeps the caller's value. A test should check that the weight read after status 2 passes selector 1 and the status read still passes 0.